In the V3 scene graph, a ParentAlignmentNode does not place its children at the point of its parent's bounding rectangle that its horizontal and vertical alignments name. Children should sit at that point (start, centre or end on each axis), matching the V2 ParentAlignmentSceneObject.

The base alignment node's Update now places children under an inner model whose position comes from GetPosition(parentModel, customModels). It turns alignments into coordinates with AlignOffset: 1 gives the start of the span, 2 the middle, 3 the end, and anything else gives 0. The screen-alignment node overrides GetPosition to use the projection planes and the padding, then inverts through the parent's world transform. ParentAlignmentNode has nothing of its own yet, so it would align to the screen rather than to its parent. I'll override GetPosition so it reads _parent.BoundingRect, now reachable through the new protected internal field behind Parent. When there is no parent it falls back to Rectangle.Empty.

Unlike the screen version, I won't invert through the parent transform or zero the None axes explicitly. AlignOffset already returns 0 for None, and the rectangle is taken as it stands. Whether BoundingRect is in the same space as the inner model's position still needs a look. The V2 twin does the same with Parent. Tests should pin down start, centre and end on each axis against a known rectangle, None giving 0, and a null parent.